Disposing one of the COM event provider classes currently works by calling the class's Finalize method directly. Explicit disposal should detach all registered event sinks and release the connection point at once, without going through the finalizer. The same fix is needed in every such event provider class.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The cleanup is reached only through the finalizer method, and the comment around the call just explains this calling pattern. I would rather have Dispose carry out the cleanup itself. That means taking a lock on the instance and checking whether m_ConnectionPoint is still non-null. If it is, I unadvise every IBaseActionEvent_SinkHelper in m_aEventSinkHelpers using its m_dwCookie, release the connection point through Marshal.ReleaseComObject, and set both fields to null. SuppressFinalize stays as the final step.

The null check handles a second call to Dispose, which then does nothing. It also covers a provider whose connection point was never created. The finalizer probably does the same work, and I still need to check that this body matches its behaviour. The sibling providers for action events, app events, control events, find-border and select-objects need the identical change. A test should call Dispose twice on a connected provider, confirm that each sink gets unadvised exactly once, and confirm that nothing throws.